URL filters that carry text values build criteria with the value pasted in bare, as in Name == PC 1. A value with spaces, commas, parentheses or an apostrophe garbles the criteria. Text values should become proper quoted literals, alone or in a list, while numbers and booleans stay as they are.

ExtractFilter takes each value as it comes from the query string. A single value is appended right after the condition, so it becomes propertyName condition value. Several values are joined with commas inside In (...) or Not In (...). For text, this yields Name == PC 1. For a value like Labs (B), 2nd inside an In list, the comma and parentheses cannot be told apart from the list's own. The fix is one small helper that gets the param type. It leaves Integer, Double and Boolean values as they are. Anything else it wraps in single quotes and doubles any embedded quote, so O'Brien becomes 'O''Brien'.

I call the helper on both single-value branches and on each element as it is joined into the list. Null and notnull tests still take no value. Validation with isFilterParameterValid still runs on the raw value. In this test file the expectation changes from Name == PC 1 to Name == 'PC 1', while Errors > 0 and Severity In (15,11) stay unquoted. Other tests should pin down doubled apostrophes and a list element that holds commas and parentheses. They should also show that queries like Labs%20(B) still filter the right rows.